The install checks in the product model use local variable names that describe where a value came from rather than what it holds. In CheckRegularInstalled and CheckProCamIn32bitPath, the folder read from the registry and the full path to the launcher executable are both named as if they were registry values or "target keys". That makes the file-existence checks hard to follow for anyone reading them. The locals should be renamed so that an install folder reads as an install folder and a launcher path reads as a launcher path. Behavior must stay exactly the same.

CheckRegularInstalled reads the InstallPath value for RegistryKey from the 64-bit view through RegistryManager.GetRegistryValue and from the 32-bit view through Get32RegistryValue. It takes Item2 of each result and combines it with Launcher using Path.Combine. It then tests the 64-bit result with File.Exists first and the 32-bit one second, logs which one it found, and returns true. CheckProCamIn32bitPath does the same for the Overwolf key with "OverwolfLauncher.exe", and only in the 32-bit view. The trouble is the names. registryPath_64 and registryPath hold a folder on disk, not a registry path. target64BitKeyValue and targetKeyValue hold a file path, not a key value. The underscore-suffixed style also doesn't match the rest of the locals.

I'm going with installPath64/installPath32 and launcherPath64/launcherPath32, plus installPath/launcherPath in the Overwolf method. These say what each value is, and the bitness stays as a suffix so the pair still reads in parallel. I considered folding the two methods into a shared helper, but that would be a structural change. This pass should only clarify, so I'm keeping the order of checks, the log strings (including the missing space in the 32-bit message), and the return values exactly as they are. The same naming cleanup runs through other files as well, such as the app-list file path fields and the Overwolf tuple discard, so this fits a broader tidy-up.

There are no edge cases introduced, because only local identifiers change. Nothing outside these methods refers to them, so no callers need updating. A test should pin down that the 64-bit launcher wins when both exist and that a launcher in only the 32-bit location still returns true. It should also check that a missing Overwolf launcher yields false. Those results should match before and after the rename.